Online play breaks when the room's master client changes or when a player asks the master for the current game. Leaving a game should drop the player out of the room completely, so the next online game connects again and finds the right table's room. Joining mid-game should fetch the game state reliably.

When the master client switches, OnMasterClientSwitched currently calls PhotonNetwork.LeaveRoom(true). That keeps the client connected after leaving the room. The next game, though, probably starts through ConnectMeToPhoton, which expects a fresh connection. A lingering connection can leave the player stuck, or rejoining a room it just left. I'd rather call PhotonNetwork.Disconnect(), which leaves the room and resets the client. Then the next game reconnects and picks the room that now holds the chosen table. That matches the tests, which expect inRoom to be false and no rooms left after going back to main.

GetCurrentData sends GameController.instance.mePlayer.photonPlayer to the master. On a joiner that asks early, mePlayer may not be set yet, or its photonPlayer may be null. PhotonNetwork.player always names the local player, so it is the correct argument. A test should pin down that a second client joining a held room gets the game from the master. It should also check that leaving and starting again lands in the right table's room.